The logic screen's two UV switch number boxes misbehave in two ways. When a UV switch is loaded, its remark should appear in the matching condition row of the logic grid. That only works when the row carries one particular label. Rows that carry the other label the grid can use for the same switch never get their remark filled in. Separately, when one UV switch is set to the top number, the other one is moved to that same number, so both switches end up identical. The remark should always show, and the two switches should never collide.

In numUV1_TextChanged, after loading SelectUVInfo1, the code scans dgvLogic for the first row whose clCondition text equals myLanguageList[676].CurrentDisplay. It writes SelectUVInfo1.Remark into clRemark there and breaks. numUV2_TextChanged does the same with text 677. The grid can probably label these UV conditions with texts 819 and 820 as well, perhaps depending on how the rows were built. When that happens, neither comparison matches and the remark is silently dropped. The fix is to accept either label per switch: 676 or 819 for the first, 677 or 820 for the second. I also need to update the doc comment on numUV2_TextChanged and the inline comment in numUV1_TextChanged so they name both labels. I keep the first-match-then-break behaviour, so only one row receives the remark.

The collision comes from the branches that push the other box away. When numUV1.Value is at most 239, numUV2 becomes numUV1 + 1. Otherwise numUV2 is set to 240, and the mirrored code does the same for numUV1. The else branch is reached exactly when the value is above 239, probably 240 as the top. So assigning 240 just reproduces the value we are trying to move away from. The fallback should step down instead: 239 in both mirrored places. I'd rather fix the fallback value than restructure the branch. The surrounding condition and the +1 path are already right, and only the top case is broken.

Assigning numUV2.Value probably re-enters numUV2's own change handling, which may in turn test numUV1. With numUV1 at 240 and numUV2 now at 239, the two differ, so that re-entry should not bounce back. The numeric control's Minimum and Maximum still need a look to confirm 239 is inside range and 240 is the ceiling.

A test should load a grid whose UV rows carry labels 819 and 820 and check that each switch's remark lands in its row. It should also cover rows labelled 676 and 677 so the old labels still work. For the numbers, it should set one box to 240 and assert the other becomes 239 and not 240. It should check this in both directions, and check that values up to 239 still produce the +1 neighbour.